The view models that drive invoice downloading, importing and filtering reach their business-logic and data-access helpers through members with meaningless names, and a few other members (the import error buffer, the imported data table, the selected filter values) are named the same way. Reading any download, import or search path means working out what each one is before the code can be followed or changed. I want these helpers and members to carry names that say what they are, consistently across the view models, with no change at all in what the screens do.

In this view model the download flow calls igl3aKm2Gb for anything that fetches or parses invoices: DownLoad_YSBY when the source is the electronic invoice platform, xfsDzXmlToList to turn the key-service XML into a list, XFSFP_XZ to pick an invoice, and DownLoad with the id and time read from the JSON. pAG3P6v6F3 handles storage: ExcuteSql for the header inserts, t_fpcz_record_update to mark the record done with ZT set to 2, and t_fpcz_record_insert when saving the download conditions. The roles are clear from the calls, but nothing in the names says so, and the same pattern repeats in the other view models, where C7UAm10jE3 and z8NAk2hqO2 play the data and business roles.

My plan is to rename the business helper to BizLogic and the data helper to DataLogic everywhere they are used, and do the same for the other unclear members in the sibling view models: Lr5AJmfPQO becomes ErrorBuilder, lMSA6Im74N becomes ImportDataTable, and w05se6xMfQ becomes FilterValues. I am renaming rather than wrapping them in new properties or adding comments, because an extra layer would keep the old names alive and leave two ways to reach the same object. Using one name per role across the view models, even where the old names differed between classes, lets someone move between them without relearning the names. Whether C7UAm10jE3 and pAG3P6v6F3 hold the same type still needs a look before I give them both the name DataLogic.

The declarations of these members have to change with their uses, and I still need to check where they live, probably in each view model's own field list or a shared base. Any XAML bindings or reflection that refer to them by name need a look as well. FilterValues and ImportDataTable are the likeliest to be touched that way. I am leaving the remaining unclear names such as F7630DBWAe, HOr353BPBV and KN33jHVLBU alone for now. They are a separate cleanup, and widening the scope makes this harder to review.

Behaviour must not move at all. The switch on InvoiceDWType, the empty-string check before parsing, the FPSL sum that adds bT43Q0QRYi only when it is non-zero, and the status messages all stay as they are. A test, or a manual check, should confirm that the project builds, that each download source still reaches the same methods, that the record update still reports "下载完成且入库成功！" on success, that saving conditions still reports "下载条件设置成功！", and that an import with errors still sets IsImportSuccess to false.